The property getters across the submission model classes, in the Shared, ContinuingDisclosure and ShortDocs namespaces, each copy the backing field into a local variable and then return that variable. This adds noise to what should be trivial accessors and makes the classes harder to read and review. It also draws style warnings about redundant locals. The getters should simply return their backing fields, with no change in behaviour, XML serialization attributes or setters, so the model stays easy to maintain.

Today every getter in this file, from CUSIP9 and CUSIP6 through IssuerName, IssueDescription, IssuerState, IssueDatedDate and SecurityStatus, declares a local named result of the property's type, assigns the matching backing field to it, and returns it. The local does nothing. For strings, DateTime and the FRSecurityStatusType value, returning the field directly yields the same value. Nothing is read twice and nothing is transformed.

My plan is to collapse each getter to a single return of its field and leave the setters and the XmlAttributeAttribute decorations, including DataType="date" on IssueDatedDate, untouched. I am not converting these to auto-properties, even though that is the obvious further step the code suggests. XmlSerializer and any code that touches the fields by name probably rely on the explicit fields, so keeping them avoids a wider change. The same pattern appears in the other model classes: the ContinuingDisclosure document and submission types, the ShortDocs submission, and the Shared disclosure and period types. Those need the identical edit, and so do array-typed getters like Document and ContactInformation. Returning an array field directly hands back the same reference the local did, so array semantics do not change.

I see no edge cases beyond making sure no getter had hidden logic between the assignment and the return. Each one I'm touching is a plain copy. For tests, a round-trip serialize and deserialize of a representative submission should produce identical XML before and after. A quick check that each getter returns what its setter stored would pin down that no field was mismatched during the edit.